The wave distortion's per-pixel sampling line is a long expression full of redundant float casts on the loop coordinates. This makes it hard to read and review. Please make the expression cleaner while keeping the rendered output exactly the same as today.

The inner loop computes each destination pixel by sampling `src` through `GetBilinearSampleWrapped`. The offset is built from a sine term over `x + y / sinPeriod` and a cosine term over `y - x / cosPeriod`, scaled by `amplitude`. Every use of `x` and `y` inside those terms carries an explicit `(float)` cast. Because the divisor and the other operand are probably already `float`, C# promotes the integer coordinates to float on its own, so these casts add noise without changing any value. I want to drop them and keep the outer `(double)` casts that feed `Math.Sin` and `Math.Cos`.

The one real risk is the type of `sinPeriod` and `cosPeriod`. If either is an `int`, removing the casts turns `y / sinPeriod` into integer division and silently changes the warp. I still need to check their declarations. The `sinPeriod * 10f` form is fine with either type, so it does not settle this. A test should render a fixed image at the default settings and at a few non-default periods and amplitudes, and assert the output is pixel-identical to the current result.